The Job 14 friend test doesn't act the way a player does. It sends the sync-friends request itself, then opens the friend window with a hand-written callback that fires the recent-list event. Because of that, it never checks that the main chat bar's friend button works: the button should ask for the list, open the window, and leave it showing the server's friends. The test should press that real button so the path players actually take is covered.

Right now the friend test in Job14FriendMailTests sends CG_SyncFriends directly. It waits until FriendManager reports 20001 as a friend. Then it calls UIManager.ShowUI(UIInfo.FriendUI, ...) with a callback that fires Event_SyncRecnetList, which copies what MainChatUILogic.OpenFriendUI does. So the test passes even if the chat bar's button is miswired, and it depends on a handwritten copy of the open sequence. That is also the only reason the file imports Games.GlobeDefine.

I'll have the test wait for the chat bar at BaseUIRoot/NewMainUI/GameObj4/ChatUI and click button 3 of its AttributeList. The Job 13 chat test uses the same bar and clicks button 2 to open the chat room, so I'm assuming index 3 is the friend button. I need to confirm that in the prefab. Once the click does the work, the manual send and the ShowUI call go away, and so does the GlobeDefine import.

One ordering problem: the button opens the window while the list is still on its way. The window may draw empty and never redraw. That is why GCSyncFriendsHandler now fires Event_UpdateFriend after SyncFriendsResponse, so any friend list that opened early redraws when the data lands. I should also check that FriendUI actually listens for that event. The test keeps the chat bar wait bounded to 300 frames. It should still assert that 20001 arrives, that the window opens, and that the grid shows exactly "Liu". That last check is what proves the redraw happened after an early open.